PushkaPlayerHP is cluttered with explicit (float) casts on plain integer literals: the starting health, the damage value, the death check and the hit penalty. They make the script harder to read. It should read like normal C# and behave exactly as it does now.

Every numeric literal in PushkaPlayerHP except the 1 in the mass check is wrapped in a (float) cast. This covers the 300 set in the constructor, the 25 assigned to the static pushkadamage in Start, the comparison against 0 in Update, and the 15 subtracted in OnCollision when a mass-1 rigidbody tagged Sphere hits. C# converts an int literal to float implicitly in assignments, compound subtraction and comparisons. All of these values are small integers that float represents exactly, so the casts do nothing. I am dropping them rather than rewriting the values as float literals like 300f. The bare integers read more cleanly, and the compiled result is the same either way.

Behaviour has to stay identical. Health still starts at 300 and drops by 15 per qualifying hit. The object is still destroyed once curHealth is at or below 0, and Start still resets the shared pushkadamage to 25. I am leaving the redundant return statements and the empty Main alone. Other scripts in the project probably use the same cast pattern and need the same cleanup. A test should confirm that a Sphere-tagged mass-1 collision takes 15 off 300, and that health of 0 still triggers Destroy.